In the chart wizard, choosing a data column for the X-axis labels and then going back to the first "none" entry clears the labels but leaves the chart bound to the old column. The binding should be removed too, so the typed min, max and step actually take effect.

When cbDataXAxisLabels_DropDownClosed sees a data column selected, it binds the X-axis labels to that column. It fills the axis from data and disables both manual range groups. When the first entry is picked, the else branch clears XAxis.Items, re-enables gbDataXAxisManual and gbDataXAxisAuto, and reapplies the typed min, max and step. That branch never resets DataLabelsColumn, so the chart stays bound to the old column. The next data bind would probably refill the labels and override the manual range.

The fix is to clear DataLabelsColumn to an empty string in that branch, before the items are cleared. I'll route this through SetNewValue(typeof(ChartXAxis), "DataLabelsColumn", ...) instead of assigning the property directly, matching how the hatch style handlers change properties. That way the designer records the change, which a direct assignment probably wouldn't. The summary comment should mention the column as well. A test should pick a column, pick the first entry again, and check that DataLabelsColumn is empty, Items is empty and both groups are enabled.